The add-in sheet code is hard to read because of misspelled and abbreviated names. AddSheet's optional parameter is spelled "supressDialog", and the saved Excel state lives in cryptic locals such as scrUpdate and evtEnable. Related helpers have similar terse names and Chinese doc comments. I want the names spelled out correctly and consistently, with behaviour left exactly as it is, so the code reads clearly to English-speaking maintainers.

AddSheet does real work only when ExcelUtility.IsSheetExist(Name) is false. In that case it records the active sheet and the current ScreenUpdating and EnableEvents values. It turns both settings off and calls ExcelUtility.AddSheet. If that call fails, it restores both settings and returns false. If it succeeds, it formats the header and body, reactivates the previous sheet, and restores the settings. The logic is sound, but the parameter is misspelled and the locals scrUpdate and evtEnable hide what they hold. I am renaming them to suppressDialog, screenUpdating and enableEvents, which mirror the Application properties they save. In the same pass I am renaming the AUSheetExtension parameters sht and auSht, and the misleading wb local, and translating those doc comments into English.

The risk is the parameter rename. Any caller that passes the argument by name as supressDialog will stop compiling, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. I am not restructuring the restore path into try/finally here, because the goal is a pure rename with no behaviour change. The existing checks are the ones to watch: a failed add still restores both flags and returns false, and a successful add still reactivates the previous sheet before restoring them.